In the routine that cancels an employee change record, the local variable holding the label for the kind of change (leaving, resignation request, hiring, regularisation, transfer, reinstatement) is called `flag1`. The name says nothing about what it holds, yet the audit message "撤消员工…的…记录" is built from it. Give it a name that says it is the change-type label, so the switch on `TypeID` and the message read clearly. This is part of a wider cleanup of meaningless names like `str2` and `num2` across the HR pages. Behaviour must not change.

Today the method switches on `TypeID`. For each case it sets `flag1` to a Chinese label: "离职申请" for 6, "离职" for 4, "入职" for 1, "转正" for 2, "变动" for 3 and "复职" for 5. Case 6 also clears `FlowStatus` on `System_users`. Case 4 also calls `InsuranceGo`. After the switch the record is deleted and `strMessage` is built as "撤消员工" + UserName + ForceDate + "的" + flag1 + "记录", with department, post and other deltas appended. Nothing is broken. The name `flag1` just suggests a boolean or a marker, when the value is really the human-readable name of the change type.

I'll rename it to `changeTypeName`, which matches the domain and the way the value is used in the message. I'm not restructuring this, for example into a lookup dictionary. Two of the cases have side effects, so a plain mapping wouldn't cover them. Keeping the switch and only renaming also keeps the change trivially reviewable. The default of `string.Empty` stays, so an unmatched `TypeID` still produces an empty label in the message, exactly as before.

The variable is local, so the only references are the declaration, the six case assignments and the one use in `strMessage`. Every one of them has to be updated, or the build fails. Other files in this cleanup are renaming their own locals in the same spirit. Each is independent, so nothing crosses files. No test is strictly needed beyond compiling. If one exists, it should confirm that cancelling a record of each `TypeID` still yields the same message text and still runs the case 6 and case 4 side effects.